When the MigrationManager is run with a settings file that has no gallery root, it fails while setting up the logger and never reports the real problem. It should reach the missing-database check, print a clear message to the console, and return the DatabaseMissing exit code.

Right now Program always builds a logger configuration from settings and calls LiveGalleryLogger.Initialize. Settings without a root also have no Directory_Logs, so logger setup probably fails on the empty path before the DatabaseFilePath check runs. The comment above says every earlier failure goes to the console only. This one is different: it comes after the logger step, yet with no logger the critical log goes nowhere, because Instance?.LogCritical does nothing when the logger is unset.

I'll make the Initialize call depend on Directory_Logs not being null or whitespace. Without a logs folder the logger stays unset, and the existing null-conditional calls already handle that. I would rather do this than add fallback log paths. I'll also write the missing-database message with Console.WriteLine next to LogCritical, so it shows up either way. A test should run with rootless settings and assert that the exit code is DatabaseMissing.